The size of the resource fork at the start of every EFS file is written as a bare 4096 in many places. These include buffer sizes, stream offsets, length and position arithmetic, and padding on create. It should be defined once and referenced everywhere, so the layout stays consistent and any change to it is made in one place.

Right now this method allocates a 4096-byte buffer and asks ReadResource for 4096 bytes. It then reads a little-endian length from the first two bytes and pulls a Windows string from offset 2. The same 4096 also turns up in the stream reader's Open (where currentPos starts), in ReadResource's upper bound, in the Position getter and setter, in the padding written when a file is created, and in the file info's Length. Nothing ties these literals together, so one stale copy would quietly break the layout. The fix is to use a single named constant on Efs, RESOURCE_FORK_SIZE, and reference it at every site.

The value stays the same, so behaviour should not change. The n read from the header is not checked against the buffer size; that is an existing risk and out of scope here. A test should read back the header string of a freshly created file and confirm that Length and Position still exclude the fork.